The refile test fixture creates its job root directly under the system temp folder. The tools keep programs in a BinL folder beside the job root, so every test run on the machine ends up sharing the same BinL. Each test job should get its own private area, with nothing left behind after cleanup.

RefileJob sets Root_DP to a uniquely named "RefileTests_<guid>" folder directly inside Path.GetTempPath(). The tools look for BinL as a sibling of the job root, so the BinL they use is the one in the temp folder. That one location is common to every fixture and every run on the machine. Programs put there by one test can leak into another, or collide with it. The unique guid does not help, because it names only the job folder and not its parent. My fix is to nest the job one level deeper, at "RefileTests_<guid>/Job". The guid folder then becomes the private parent, and BinL lands inside it.

Cleanup has to follow. Dispose should clear the read-only attributes and delete Path.GetDirectoryName(Root_DP) rather than Root_DP, so that BinL goes along with the job. The REFILE_KEEP early return stays as it is. The CmdTools JobFolder fixture has the same layout, so it needs the same nesting and the parent-level delete. A test should check that BinL resolves inside the guid folder and that nothing remains in temp after disposal.